The doc comments in the document controller name result codes and broadcast headers that no longer match what the code returns or sends, such as OkUnkown, OkDataIsEmpty and DocmentTypeFlage. Anyone reading them to handle client responses is misled. The comments should name the real codes, TokenError and Fail, and the real header, so they describe actual behaviour.

The class summary says a token failure returns OkUnkown and any exception returns OkDataIsEmpty. The inline comment in the first action also says a bad Data payload is reported as OkDataIsEmpty. These are stale names. The controllers now answer through CustomResult.Fail with ResultCode.TokenError or ResultCode.Fail. The document type region comment likewise names DocmentTypeFlage, where the broadcast probably goes out under TcpHeader.DocmentTypeChange; I still need to check that against the handler bodies. The other controllers carry the same kind of stale names (OperateFail, OperationError, BadRequest, LoginTimeExceed), so I'm correcting the comments across them together for consistency.

I'm only rewording comments and leaving the code alone. The comments should say what the code actually returns, even where that behaviour is odd. For example, a malformed Data payload throws before the token check, so it comes back as Fail rather than TokenError, and the comment keeps that point. Nothing executable changes, so there is no test to write. I'll build to confirm nothing broke and re-read each corrected comment against the return statements near it.